The code that paints the selection for a wrapped line reads line.SelectionStart and line.SelectionLength several times when it works out the selected range's low and high ends. The range logic is hard to read. It should compute the range once, clearly, with the same selection painting across rows.

When the line contains a selection, the painting routine computes low and high as the min and max of SelectionStart and SelectionStart plus SelectionLength. The max is there because the length can be negative for a backward selection. To do this it reads SelectionStart four times and SelectionLength twice, and the sum is written out twice. Both endpoints need to be the same values, so I read the start once into a local, compute the end once, and derive low and high from those two locals. Whether these properties are plain fields or do real work still needs a look. The locals avoid repeated access either way and make the backward-selection handling obvious.

The behaviour should not change. Each row still clips to its row start and GetRowEnd, and skips when start >= end. A test should cover forward and backward selections spanning several sub-lines. It should also cover a zero-length selection, which gives start equal to end and so paints nothing.